The generated ILRuntime binding class for TGSDK opens with a block of static delegate fields with short, unclear names. Nothing reads or assigns them. Redirections, field getters and field setters are passed straight to the app domain when the class registers. The fields add noise and may raise unused-member warnings. They also suggest that the class caches delegates, which it does not. Please remove this dead state so the binding reads like the other cleaned-up bindings. The set of TGSDK members that scripts can call, and how those calls reach TGSDK, must not change.

Together_TGSDK_Binding declares 29 static fields at the top of the class: seven CLRRedirectionDelegate fields (drg through drm), then eleven pairs of CLRFieldGetterDelegate and CLRFieldSetterDelegate (drn through dsi). The documented registration below them maps each public static member of TGSDK to a direct handler. As far as I can tell, it hands the handler methods directly to the app domain and never stores them in these fields. So the fields are dead weight. Their names carry no meaning, and a reader could wrongly assume some caching relies on them.

The same cleanup is going on in the other binding classes. CameraMgr_Binding and the BestHTTP bindings lose fields of the same kind, and their Register methods swap single-letter locals and the cast (BindingFlags)30 for named locals and explicit flags. Those explicit flags, Public, Instance, Static and DeclaredOnly, come to the same value of 30, so lookups behave the same. In this file I only need to drop the fields. I will still check whether its Register and handlers use the same cryptic style and should get the same treatment. Deleting the fields is better than wiring them up as caches, because the app domain already holds the registered delegates. Keeping a second reference would add state and do nothing.

The catch is that this class is partial. Another part of Together_TGSDK_Binding, or a hand-written companion, could reference drg or any of its siblings, and the build would then break. Before deleting, I will search the project for each of these names, limited to this class, since short names like these may also turn up unrelated elsewhere. Nothing should need to change beyond the declarations unless that search finds a use.

For verification, the project should compile cleanly with the fields gone. Registration should still produce the same redirections and field accessors for TGSDK. A script-side call to a TGSDK static method, plus a get and set of one of its static fields, should still go through the bound handlers and not fall back to reflection. The overloads told apart by parameter type arrays should still resolve to the right handlers.